Synchronous XML and JSON request writing is broken. The body is handed over from a stream that the writers have already closed, so the request may get no usable content. The XML path also ignores the configured writer settings. Request bodies should be complete and honour those settings.

In the synchronous XML path, `_serializer.Serialize` writes to `textWriter`, the raw `XmlTextWriter`. The `xmlWriter` built from `_settings` wraps it but is never used, so whatever `_settings` asks for probably never takes effect. I serialize and flush through `xmlWriter` instead. Disposing the writers also closes the underlying `MemoryStream`, since both `XmlTextWriter` and `StreamWriter` close the stream they wrap. `Put` then passes that closed stream to `MemoryStreamHttpSerializer.Any.SetContent`, which probably fails or reads nothing.

I could keep the stream open by passing leave-open options to the writers. Copying is simpler: `ToArray` still works on a disposed `MemoryStream`, so I wrap its bytes in a fresh `MemoryStream`. The JSON serializer's synchronous path has the same `StreamWriter` disposal problem and gets the same fix. Tests should check that synchronous writes produce the full body without an exception, and that an XML setting shows up in the output.